The layout editor's tool keys are single-letter constants such as s, b, l, u, c, d, f, e, n, r, o and t, inside a class whose name says nothing about what they are for. Reading the canvas-click switch in ParkingEditorWindow, nobody can tell which tool adds a disabled spot and which one removes an entrance without looking up each letter. Give the keys and their holder meaningful names so the click handling reads like what it does. The button Tag values and the editor's behaviour must stay exactly the same.

Right now, ParkingEditorWindow's mouse-down handler switches on _placementMode and compares it against StrTypes.s, .l, .b, .u, .c, .d, .f, .e and .n. A second switch expression picks a Rectangle, Ellipse or Line from StrTypes.r, .o and .t. The letters carry no meaning. You only learn that l and d both add SpotType.Disabled spots, u and c both add VIP spots, and e calls DeleteEntrance by reading the case bodies. The class's doc comment already calls these the tool keys, so I'm renaming the class to ToolKeys and each member to what it does: Select, Spot, DisabledSpot, VipSpot, EvSpot, RemoveEntrance, Area, Rectangle, Ellipse and Line. The duplicates become VipSpot2 and DisabledSpot2. Merging them isn't my call here, because both values presumably still appear as button Tags.

The string values must not change, because they are matched against the Tag on each mode button. The current members use nameof(s) and similar, which yields the member's own name. Once the members are renamed, nameof would produce "Select" instead of "s", so I have to write the literals "s", "l", "u" and so on. Spot is the exception: it stays nameof(ShapeType.Spot), which the doc comment ties to the default placement mode.

The XAML Tags and any other place that still refers to StrTypes need a look. A compile pass catches code references but not Tag strings, so I'll check that each button Tag still hits its case. A test should pin each ToolKeys value to its previous string, especially Spot matching the default mode.